Converting between Unity value types and their protobuf counterparts is clumsy. Every call has to spell out the static helper, for example SerializableTypeConversionUtil.ToVRoid(GravityDir), so conversion code is verbose and hard to chain. Some call sites still use an older conversion name that no longer matches the helpers. Callers should be able to write value.ToVRoid() and message.ToUnity() directly on vectors, quaternions, colours, matrices, bounds, rects, bone weights, transforms, topologies, asset enums and collections of these. Existing static calls must keep compiling, and the conversion results must stay the same.

The conversion helpers here, which callers reach through SerializableTypeConversionUtil, are plain static methods. They come in matching pairs: ToVRoid takes a UnityEngine value and builds a Protobuf message, and ToUnity goes the other way. They cover BoneWeight, Bounds, Color, Matrix4x4, Quaternion, Transform, Vector2/3/4, MeshTopology and Rect. The bodies are simple field copies. The exceptions are the topology pair, which accepts only Triangles and throws InvalidCastException otherwise, and the Transform direction, which stores local values only. The methods work fine. The friction is at the call sites, which must name the class every time. A sibling class of collection converters and the asset-type converters in SerializableAssetTypeConversionUtil have the same shape.

The simplest fix that keeps everything else intact is to mark the first parameter of each method with this. Each method stays a static member of a static class, so any SerializableTypeConversionUtil.ToVRoid(x) call still compiles and binds as before. New code can also write x.ToVRoid(). I am not touching the method bodies, so the documented behaviours stay exactly as they are: copying all four bone-weight slots including zero weights, not normalising quaternions, Bounds needing both Center and Size, and the Triangles-only rule. I considered wrapping the values in new types or adding implicit conversion operators instead. Unity's types are not ours, though, and operators on the generated Protobuf classes would hide a lossy, throwing conversion behind an assignment. Extension methods keep the call explicit.

Overload resolution needs a check. Each ToVRoid overload takes a distinct UnityEngine type, and each ToUnity overload takes a distinct Protobuf type, so a receiver matches exactly one of them. The collection overloads take IEnumerable<T>. A single Vector3 is not enumerable, so it cannot pick the array overload by accident. A protobuf repeated field, which is probably enumerable, goes to the collection ToUnity as intended. The collection class keeps calling the element converters statically, which is still valid. The Transform extension targets a reference type. Calling it on a null Transform fails the same way the static call would, and the separate method that applies values onto a Transform stays as it is.

Several consumers import UnityEngine and CyveZo.Protobuf together. Both namespaces appear to define Vector3, Vector2, Vector4 and Matrix4x4, so unqualified names in those files are probably ambiguous. I will add using aliases that pin these names to the UnityEngine types wherever such files need them. The spring-bone attachment files still call a ToMilaBex name, which the static class no longer provides. They need to call ToVRoid instead. They also carry imports that no longer resolve, such as CyveZo.ModelIR.Serializer.Unity, and these should go. One editing file imports HairUtil as a namespace, and it probably has to become a using static to reach its members. The asset-type conversion class and the collection class get the same treatment for consistency. I still need to check the other callers across the project for similar stale names.

Extension methods pull in every type they extend. Anywhere this namespace is imported, IntelliSense will offer ToVRoid on common Unity structs. That is acceptable, because the namespace is already specific to serialization.

Tests should pin down three things. First, the static and the extension forms return identical results for each type. Second, round trips reproduce the input: a Rect keeps position and size, a quaternion comes back without normalisation, and a BoneWeight keeps its zero-weight slots. Third, the existing edge cases hold: a non-Triangles topology still throws InvalidCastException in both directions, and a null collection converts to null and back to null.